The view model's constructor builds its brand and filter collections in throwaway locals with odd names like Xbrands and Xfilters, then copies them into BrandItems and FilterItems afterwards. This makes the setup harder to read than it needs to be. The sample data and the resulting bindings should stay exactly as they are.

Right now the constructor sets IsLoading to false, builds an ObservableCollection<Brand> into a local Xbrands and assigns it to BrandItems. It then builds a long ObservableCollection<FormField> into Xfilters, with group buttons and field types, and assigns that to FilterItems only at the very end. Nothing else uses either local, so they are just noise. FilterItems in particular only gets its value after the whole initializer, which hides where it comes from. I'll initialize BrandItems and FilterItems directly from the collection initializers. I'm doing the same cleanup in the page that creates ProductListingPageViewModel and in the button group's _wrapLayout setup.

What matters is that behaviour doesn't change. Each property is still assigned once, with the same instance, in the same order. If the setters raise property-changed, they still fire once each. The literal contents stay untouched. A test should check that after construction BrandItems holds All, Toyota, Nissan, Merz and BMW in that order, and that FilterItems still contains the group-button field with FieldName "1234".